The combo-box enums `XtrValueMemberType` and `XtrComboValueType` are being referenced under `Dalratra.Controls.EnterDataDalratra` in place of `Dalratra.Controls.EnterDataXtra`. The form designer code in this Manufacture form, and in many other forms, still uses the old qualifier. It needs to point at the new location so the project builds. The forms should keep the same combo behaviour.

Right now `InitializeComponent` sets `ValueMemberType` and `ValueType` on `enterDataCombo1` and `enterDataCombo2` with fully qualified names under `Dalratra.Controls.EnterDataXtra`. The enum types are being referenced under `Dalratra.Controls.EnterDataDalratra` now, so those qualifiers probably no longer resolve, and the designer file would fail to compile. The fix is to change only the namespace qualifier. The member names `Number` and `ValueMember` stay as they are, so both combos keep storing the numeric value member.

I could add a `using` alias or a shim namespace that forwards the old name. But designer files write out fully qualified names, and the designer would regenerate them anyway. Rewriting the qualifiers in place is more honest, and it matches what the other forms need too. Those include the Assets, HR, HrCompany and Tools forms, the printer settings form, where `cmbPrinter` uses `String` and `Text`, and the Custumize card-type form. Each needs the same mechanical edit, and it should be a pure rename. I still need to search the whole solution for any remaining `EnterDataXtra` references, including non-designer code and resx files. The check is that the solution builds cleanly. Opening this form in the designer should show the same property values, and `enterDataCombo2_SelectedValueChanged` should still fire with a numeric value.